The main-window tests set the program's main window and its settings. Other tests read these when they build forms or run merges. Because xunit runs test classes in parallel, the tests can interfere with each other and fail at random. These tests should run alone so results stay reliable.

MainWindowTests drives the main window's database jobs on databases copied from the program's blank ones. It also finds an analyzer folder mounted with mount --bind. To do this it sets the program's main window and settings, which are shared state. Other test classes' forms and merges read that state. By default xunit puts each class in its own collection and runs collections in parallel. So another class can see a half-set main window or changed settings in the middle of its run. I could add locks or reset the state in Dispose, but that would still leave the window open while both run.

A better fit is an xunit collection definition with DisableParallelization = true, which I'll call "MainWindow", and a [Collection("MainWindow")] attribute on MainWindowTests. xunit then runs that collection by itself, after the parallel ones. The definition class stays empty. Any later class that touches the main window should join the same collection. That still needs a look across the suite.